The method that gives an object's horizontal extent is called `GetBound1`. The name says nothing about what it returns. It gives a Vector2 whose x is the left edge and whose y is the right edge along the X axis. The "1" also hints that a `GetBound2` or some other variant exists. Anyone reading the attack, laser-targeting and standability code has to open the method to learn what the numbers mean.

I want the method renamed to `GetBoundX` on characters, players, monsters, boss fists and fly items. Every caller should use the new name. No behaviour should change.

Today `CCharacter` declares a virtual `GetBound1` that returns `GetSpriteBound()`. `CPlayer` and `CMonster` override it. `CPlayer`'s override returns (0, 1) when `m_Sprite` is null. `CBossFist` and `CFlyItem` each define their own non-virtual `GetBound1`, and those are outside the character hierarchy. `CBossFist` makes the axis explicit: it returns position.x minus half the width and position.x plus half the width. Every caller treats the result the same way. It passes `bound.x` and `bound.y` as the min and max to `CMath.IsInside` against an attack range. When facing right it measures distance to `.x`, and when facing left it measures distance to `.y`. So the value is always a left/right pair on the X axis, and the name should say that.

The problem is only readability. The "1" suffix suggests a numbered family of bounds, and nothing tells a reader that the Vector2 is being misused as a (min, max) interval rather than a point. Calling it `GetBoundX` states the axis. It also makes the `.x`/`.y` access read as "left and right of the X bound" rather than looking like coordinates.

I am doing a straight rename, not adding `GetBoundX` beside `GetBound1` and forwarding one to the other. Keeping both names means some overrides would end up implementing one and callers using the other, and the two could quietly drift apart. I could also change the return type to a small struct with Min and Max fields. That would touch the arithmetic at every call site, and here I want no behaviour change.

The part that needs care is keeping the hierarchy consistent. The base virtual in `CCharacter` and the `override` methods in `CPlayer` and `CMonster` have to be renamed together, or the `override` keyword stops compiling. `CBossFist` and `CFlyItem` are not linked to `CCharacter`. The laser-targeting code in `CPlayer` calls their methods by name on `closeflyitem`, `fist1` and `fist2`, so they must be renamed too, or those calls break while the monster paths keep working. `CFlyItem` also calls its own method through `this.GetBound1()` when it executes its attack, and that call changes with it.

In `CPlayer` the call sites to update are these:
- the monster and item hit loops;
- the override itself;
- the closest-target selection for the laser, covering bosses, monsters, fly items and both fists;
- the collision-stop search that sets `targetpos` from the closest monster's edge plus or minus `m_Attr.HalfBound`;
- `IsStandable`, which reads the player's own bound and shrinks it by 1.0 on each side before testing against monsters.

`CMonster` needs the same change in its player-hit check, its monster-hit loop and its collide-target search. Beyond these, I still need to search the project for string-based references such as reflection or message dispatch by method name. Anything deriving from `CCharacter` in other files that overrides `GetBound1` also needs checking, since it would now fail to compile on `override`.

A test should pin down that nothing moves:
- A boss fist of known width at a known x still reports the same left and right edges.
- A player with no sprite still reports (0, 1).
- An attack range that overlapped a monster's bound before still overlaps it.
- The collide-stop `targetpos` for a right-facing and a left-facing mover comes out the same as before.